Online download in the PLUS download path has two problems. The working context is held in a static field, so every instance in the process shares it. Download also fails with a null reference when a load context has no create-online-model strategy. The working context should belong to each instance, and download should proceed when no strategy is set.

Today m_workingContext is declared static, so whichever instance assigns it last wins for all of them. That is wrong when several download instances live in one process. The class already keeps a collection of "all known load contexts for current process", which suggests more than one context can exist side by side. Making the field an instance field ties the working context to the object that sets it. I still need to check every access to m_workingContext. Any static member that reads it would no longer compile and has to move to instance scope or receive the context some other way.

Before the try block, the download path calls WaitUntilPlcContentIsAvailable on plusLoadContext.LoadContextData.CreateOnlineModelStrategy without checking for null. If Init never set a strategy, probably because PreCreateOnlineModel did not run, this throws. There is then nothing to wait for, so a null-conditional call simply skips the wait, which is shorter than an explicit guard. Tests should cover download with a null strategy and two instances that hold different working contexts.